The converter plug-in no longer builds against the current Torvolio libraries. Several of the enum and registry names it uses have been renamed: the thread state it checks during async loading, the file-type key for mesh loaders and writers, the "keep existing file" batch option, and the preview's background, display, antialias and snap settings. The plug-in should compile again and behave as before. Async loads should still end on any non-running state, mesh files should still convert, and existing targets should still be skipped or prompted for. The code-set preview defaults should also agree with the form designer's defaults.

Today the converter code refers to names the updated libraries no longer have. The progress handler compares `e.State` against `ThreadBaseState.WORKING`. Loader and writer lookup index `IOManager.IORegistry` with `CyFileType.DirectX`. The batch loop tests `FileHandling.UseExisting`. The preview set-up assigns `BackgroundMode.BlackBackground`, `DisplayMode.Texture`, `AntialiasMode.Normal` and an OR of four `SnapFlags` members. The same rename wave touches the designer file, the scene-graph editor calls (`IsDirty`, `ApplyAndSave`, `FilePath`), the display-mode toolbar switch and the PDF plug-in's usings and menu categories. So this file is one piece of moving the whole plug-in onto the new API surface.

For most of these I want a like-for-like mapping. `Running` is the state meaning "still loading", so the handler keeps its meaning: any other state, or a pending cancel, ends the load and clears `asyncSink`. `CyFileType.Mesh` is the registry key the mesh loaders and writers now sit under. The two-pass loader search stays as it is. It first looks for a loader that supports the extension and reports `AsynchronousSupport`, then falls back to any loader for the extension. The writer loop changes only its registry key. `FileHandling.Keep` is the renamed "use the existing target" option.

The overwrite condition needs care because of precedence. It reads as: convert when the target is missing, or when (either no prompt is needed or the user did not answer No) and the handling is not Keep. Only the enum member changes, so the grouping and the MessageBox prompt stay exactly as they are. The comment above still describes that option as UseExisting. That is worth a look, but it does not affect behaviour.

The preview defaults are a judgement call rather than a pure rename. The code-set values and the designer values disagreed before: black background vs. colour, Texture vs. GouraudShaded, Normal vs. Medium antialias, and different snap sets. I am choosing one set for both: `BackgroundMode.SingleColor`, `DisplayMode.GouraudTextured`, `AntialiasMode.Middle` and `SnapFlags.SnapOnAll`. GouraudTextured also matches what the toolbar's GouroudTextured button now selects, so the initial mode agrees with a button state. Whether `SnapOnAll` covers exactly the old Grid, ObjectSnaps, GridSnaps and ObjectBoundingBoxSnaps combination probably needs checking against the enum. The old combination may not have a single equivalent any more. Snapping is not central to a converter preview, so the broader setting is acceptable.

Edge cases follow from the mapping. With an async loader, the wait loop in convert must still terminate when the state leaves `Running`, including on error states and on cancel. If no loader in the Mesh registry supports an extension, `selectedLoader` stays null as before. Whatever the existing handling of that case is must still be reached. The writer loop must still find writers under the new key, or saving silently writes nothing. I also need to confirm the remaining members used here still exist with the same types, such as `SharedProgressData.OverallProgress` and `BackgroundTopColor`.

Tests should cover the following. The project compiles against the new libraries. An async-capable loader is preferred over a synchronous one for the same extension. Progress updates occur while the state is `Running`, and the load ends on any other state or on cancel. In a batch run with an existing target, Keep skips it, Ask prompts and honours No, and the remaining option overwrites. After initialisation, the preview reports the chosen background, display, antialias and snap settings, matching the designer defaults.